The setup code in TradeInDialog that builds the trade-in confirmation is very hard to follow. Its locals are named num through num15, text, list2, stTradeInItem2, and one local is even named eRarityType, the same as its type. Anyone tracing why a warning, coin total or clip height comes out a certain way has to decode each number by hand. I want every local in that method to have a name that says what it holds, with the nearby comments updated to match. The dialog must behave exactly as it does now: same text, same layout and same scrolling.

The method gathers several things from the trade-in list. It sums the coin and princess-coin totals. For cd 2 items it takes the last sellCount it finds. It tracks the highest rarity warning level, but it stops checking rarity once UltraRare is reached, while the totals keep adding up. After that it picks the currency word and cell prefab from the first item, chooses and formats the message, builds the list, and then resizes the scroll clip region and the window. All of this uses bare numbered locals. The only thing wrong is readability. The logic is correct as it stands, so this is a rename and nothing more.

I name each local after what it holds: totalCoin, totalPrincessCoin, sellCount, maxListHeight, rarity, currencyName, firstItem, userItems, rowHeight, listHeight, clipHeight, oldClipHeight and clipHeightChange. For clipHeightChange, the code moves the window and labels by that amount. The local named eRarityType, the same as its enum, becomes warnRarity. That removes the confusing case where eRarityType == eRarityType.UltraRare compares a variable with a member of a type that has the same name. The comments that mention "text" have to say currencyName instead, or they will point at a name that no longer exists.

The three message branches each read the player's coin into their own local: coin, coin2 and coin3. They also compute an "after" value into num6, num7 and num8. These sit in sibling blocks of an if/else chain, so in C# each block can declare its own coin and coinAfter without a clash. Nothing in the enclosing scope uses those names. So I can give all three the same names and make the parallel structure obvious. num9 becomes afterDigits, because it is the digit width both "after" rows are padded to.

One oddity I keep as it is. In the princess-coin branch, the switch variable cd is reused to hold princessCoin + totalPrincessCoin, only so its string length can be measured. A separate local would read better. But cd is not read again after that point, and this work is meant to change names only, so I leave that assignment alone rather than mix a structural edit into a rename. The name clipSoftness also appears as a member on m_uiScrollViewPanel. Using it for the local is fine, because the member is always reached through the panel.

I also check that no new name collides with a field or parameter that the method uses. The fields and parameters it uses are callback, param, m_label, lbMessage, m_decWindow, m_creator, m_PrefabItems and the other m_ members. The locals I introduce are all new identifiers in this scope, and the call to OnScrollViewSetup still gets listHeight and maxListHeight in the same order. No other file should need to change, because every renamed name is local to this method.

A test should pin down that the output stays exactly the same. It should check the list passed to CreateList, which prefab is chosen for each first-item cd, and which message format key is used in each rarity case: Rare uses the R message, None and UltraRare use the SR one. It should check the formatted label arguments in all three coin branches, including the shared afterDigits width when the princess-coin total has more digits. Finally, it should check the clip numbers: with three rows of 100 and a cap of 284, the clip height is 288 when softness is 4, and the window and labels shift by the clip's change.